The store location cell in the store locator no longer matches the store cell view model it is given. Its bindings still use the old inline-binding helper and old property names (AddressLine1, Number, SelectMyStoreCommand, OpenGoogleMapsCommand and others), so the address, store number, directions and "make my store" action can go blank or do nothing. The map also never gets the store's coordinates or pin from the view model, so it stays centred on 0,0. The cell should bind with standard MvvmCross binding sets to the current cell view model, the same way the other store and empty-state cells do.

Right now `ApplyBindings` chains `CreateInlineBinding` calls against a view model from the `Ralmevik.Core.ViewModels.Cells.Base` namespace. It binds `AddressLine1`, `CityStateZip` and `Number` to the labels. It wires `MakeMyStore.TouchUpInside()` through a `StoreChangeCommand` to `SelectMyStoreCommand` and the directions tap gesture to `OpenGoogleMapsCommand`. It also drives the favorite star, the make-my-store button's `Hidden` state and the pickup-unavailable label. Nothing in that chain feeds the map. `Setup` calls `UpdateMap()` before any binding, and the comment there says that with null coordinates the map is centred on 0,0. So unless something else sets coordinates later, the map stays there.

The cause is that the cell view models have moved to `Ralmevik.Core.ViewModels.Cells` and use different names. The sibling cells (`SelectStoreTableViewCell`, `StoreTableViewCell`, `LocationSuggestionTableViewCell` and the empty-state cells) are all moving to `CreateBindingSet<TCell, TViewModel>` with `Bind(...).For(...).To(...)`. I could keep the inline helper and only rename the paths. But that helper is tied to the old base view model, and this cell would then be the one odd cell out. A typed binding set gives compile-time checking of the paths against `StoreLocationCellViewModel`. `BindTap()` and `BindVisible()` from `MvvmCross.Platforms.Ios.Binding` also replace the hand-rolled gesture-recognizer and `Hidden` plumbing.

In the new set, `Address`, `CityStateZip` and `StoreNumber` go to the labels. `MakeMyStoreButton` gets a tap bound to `SetStoreCommand` and visibility bound to `MakeMyStoreVisible`. `DirectionsButton` gets a tap bound to `GetDirectionsCommand`. The cell's own `Coordinates` and `Pin` bind to `vm.Coordinates` and `vm.PinImage`, which is what finally lets the map follow the store. I need to watch the polarity on the make-my-store button. The old code bound `Hidden` to something named `MakeMyStoreButtonVisibility`, and that name is unclear about its sense. The new code binds visible to `MakeMyStoreVisible`, so the view model has to be true exactly when the button should show.

Some things are no longer bound at all: the favorite star wrapper, the pickup-unavailable label and the make-my-store title text. Those views will keep whatever state the layout gives them. I still need to check whether those outlets remain and what their default visibility is. I'm also dropping the `AddBottomBorder`/`AddTopBorder` assignments in `Setup`. Those flags probably no longer apply to the base cell, but that needs confirming so the cell doesn't pick up borders it didn't have before.

The table source probably registers the cell by nib, so I'm exposing a public static `Nib` next to the existing static constructor. It has to be assigned there, since it is readonly. The `Coordinates` setter has to handle null, because binding can deliver null before real data arrives and the map should keep working. It also has to handle cell reuse, where a new store's coordinates replace the old ones.

A test should bind a cell to a `StoreLocationCellViewModel` and then check several things. The three labels should show the address, city/state/zip and store number. Tapping the directions view should run `GetDirectionsCommand`. Tapping make-my-store should run `SetStoreCommand`. The button's visibility should track `MakeMyStoreVisible` in both directions. Changing `Coordinates` on the view model should re-centre the map away from 0,0, and a null value should not throw.